The wrapper classes reach the underlying engine object through explicit interface casts in Dispose, GetDescriptiveProps and GetShouldSerialize. These casts add noise now that the object's own type should expose these members. I want the calls made directly, with no change in behaviour for callers.

Today Dispose casts obj to System.IDisposable before calling Dispose. GetDescriptiveProps and GetShouldSerialize cast it to QuickBooksInterop.IDescriptiveProps, and this happens only after an `is` check on that same interface. The casts are only needed if the declared type of obj lacks those members. I need to confirm that the field's type now exposes Dispose, GetDescriptiveProps and GetShouldSerialize as public members. If any of them is implemented explicitly, a direct call will not compile. If one is hidden by a same-named `new` member, a direct call could bind to different code than the interface call did.

I'm keeping the null check and the `is` guards as they are. The fallbacks stay too: an empty array from GetDescriptiveProps and false from GetShouldSerialize. The same cleanup probably belongs in the sibling wrappers so they stay consistent. A test should check three things. Dispose still disposes the engine object. The non-descriptive path still returns an empty array and false. After Dispose, properties still throw NullReferenceException, as the comment says.